On the load/unload form, only the producer's company field has a working browse button. The destination, intermediary and carrier company fields, the four CAP fields and the CER field show a "..." button that does nothing, so users must type names, codes and addresses by hand. The stock label also goes stale when the quantities are edited. All of these buttons should work. A company browse should fill the matching section's company data and site address. A CAP browse should fill the municipality data. A CER browse should fill the code and its description. The stock label should follow the quantities.

Today id_Aziende__Pro_evIcoSfogliaClick is the only company picker on the form. It opens frmVAziende and writes the id into id_Aziende__Pro. It copies ragioneSociale, codiceFiscale, autAlbo and autAlboData into the pro fields. It then opens frmVAziende_Sedi filtered on id_Padre, and fills the seven pro address fields from the chosen site, or blanks them when no site row comes back. The destination, intermediary and carrier sections have the same layout with des, int and tra prefixes, but nothing handles their buttons. Copying the producer routine three more times would give four near-identical blocks to keep in step.

The field names are regular, so I can derive everything from the control that raised the event. Every company field starts with "id_Aziende__", which is twelve characters. Taking the name from position 12 and lowercasing it gives pro, des, int or tra. One handler can then cover all four evIcoSfogliaClick events and pass sender on to a shared routine. That routine looks up each target field by prefix plus name through Controls.Find with recursion, because the fields sit inside the tab pages. Looping over the lists of names also replaces the two long runs of setDataValue calls. Blank values still go in when there is no site. The names in the lists double as DataRow column names. That works because DataRow column lookup ignores case, so "RagioneSociale" finds ragioneSociale. I am making the routine Friend Shared and having it take the form as frmModelloMod, so another form with the same field layout can probably reuse it. fnScegliCER follows the same pattern.

The CAP buttons use the same idea with a simpler prefix: the first three characters of proCAP, desCAP, intCAP or traCAP. The handler picks from frmVComuni and looks up the row in l.comuni by id. It copies CAP, Comune, Provincia, IstatComune and IstatProvincia, and puts the frazione into Indirizzo. The CER button picks from frmVCER and sets CER and descrizioneCER. The stock label should then follow through CER's own change event, with no extra call from me. For the quantities, handling evDataValueChanged on quantitaKg and quantitaKgVerificato and calling fnMostraGiacenza refreshes the label without a separate query.

There are edge cases. If the company picker returns 0 or less, nothing is touched. That must hold for every prefix, not just the producer's. If the site picker is closed, the query runs with id 0, returns no row, and the address is blanked, as it is today. fnCampo takes element 0 of the Find result. A missing or misnamed control therefore throws instead of failing silently, which I prefer because it exposes a naming mismatch at once. The handler passes sender, declared As Object, where an ndTextBox is expected. That relies on the project's implicit conversions. It is fine as long as only these controls are wired to it.

Besides this form, the file-picker control ndSfogliaFile has an empty browse handler too. It should open its file dialog and take the chosen file name. That fix lives in its own file.

A test should open a new carico the way frmVCaricoScarico does and switch to the carrier tab. It should insert a company with one site, press the id_Aziende__Tra browse button, choose both rows, and check that the tra fields hold the company data and the site's address. A second run should close the picker without a choice and check that nothing changed. Similar tests should cover a CAP browse, a CER browse and the stock label after a quantity edit.